The bidirectional map can get into a broken state and can return wrong results. Adding a pair whose right value is already paired throws, but only after the left-to-right half has been stored. Lookups of a missing key with a value-type side can silently resolve to another pair. Both should fail cleanly and leave the map consistent.

Right now `Add` calls `leftRight.Add` and then `rightLeft.Add`. When the right value already belongs to another pair, the second call throws `ArgumentException`, but `leftRight` already holds the new key. The two dictionaries then disagree. I want to check `rightLeft.ContainsKey(value)` before touching either dictionary, so a duplicate right value is rejected with nothing written. A duplicate left key already throws from the first `Add` before anything is stored, so it needs no extra check. I prefer this up-front check to catching the exception and rolling back `leftRight`, because it is simpler and leaves nothing half-done.

The lookups ignore what `TryGetValue` returns and rely only on a null check. For a value-type `TRight` or `TLeft`, a missing key yields `default`. That value is never null, and it may be a real key on the other side, so the next step can resolve to an unrelated pair. I plan to test the `TryGetValue` result together with the null check, keeping the existing `ArgumentNullException` and its messages. Tests should cover three things: a duplicate right value throws and the left key stays absent; lookups of missing keys throw with int on both sides; present keys still resolve.